When a movement is saved in frmMovimientos as an exit to a supplier, the date the asset is supposed to come back is lost. Only the usual fields reach tblES. Because of this, the supplier-exit follow-up screen (frmFoliosProv) and the reports in frmFolios have no return-by date to check. An asset sent to a supplier never shows as overdue, even when that date has passed. Saving a supplier exit should keep the return date the user picked, so late returns are flagged. Other exit types should not get a return date.

Today tsbGuardar_Click gets one folio from getfolio and builds the firmasol signature from the user id and an md5 of "user_folio_Sol". It then inserts one tblES row per asset in dtBienes with the pending, transit and similar flags set to 0, plus the origin and destination units, responsible, exit type, date, delivery name and notes. fePermisoProv is not in the column list, so a row saved here never has it set. frmFoliosProv and frmFolios' reports probably read that column to decide whether a supplier loan is late. Without it they have nothing to compare against, so nothing is marked overdue.

The value should come from the dtpRegreso picker, and only its date part. That is why I pass dtpRegreso.Value.Date. The picker always has a value, so the real question is when to store it. The exit type decides that through tblTipoSalida.Proveedor. I could look up the selected type's Proveedor flag in VB before the loop, but that adds a query and depends on what the combo exposes. I would rather push the decision into the INSERT itself: a CASE WHEN on a subselect of Proveedor for @tipo returns @regreso when it is 1. With no ELSE, every other type stores NULL. The rule then sits next to the data, and the loop only gains one parameter.

For edge cases, a NULL Proveedor also compares as not 1, so it stores NULL. A type id with no matching row makes the subselect NULL, which gives the same result. Every asset in one save gets the same return date, which is correct because they share one folio. I should update the summary comment to say that supplier exits keep their return date in fePermisoProv.

A test should go through the UI. It creates an exit type with Proveedor = 1, adds a tag, sets the destination unit, and chooses that type. It sets dtpRegreso to yesterday and saves. Then it finds the folio in tblES, opens frmFoliosProv, checks that the folio is listed, searches for it, and asserts that the row is coloured red as overdue.